Every test class in the suite repeats its own setup and teardown: temp game roots, chainloader cleanup, sync entries, the TrailConfig.Active entry, plus the same `using System.Linq` and `using Xunit` lines. The copies drift and leave shared static state behind between tests. Cleanup should happen in one place, so each test class keeps only what is specific to it.

GrassTests is a small case of the wider pattern. Its Dispose restores the graphics device type and also sets TrailConfig.Active.Value back to true whenever an entry exists. That second step is the same config reset that PluginTests, TrailTests and PrintsTests each do in their own longer way. They swap the Active entry back by reflection, trim Plugin.Sync.Entries, reset Paths.GameRootPath and delete temp roots. Since the tests run one at a time against shared singletons and Harmony patches, that reset probably belongs with the shared load-and-reset work I'm moving into a common harness. I still need to check that the shared path really restores Active, or a test that turns trails off would leak into the next one. With that in place, GrassTests only restores the device type it changes itself.

The `System.Linq` and `Xunit` imports go into global usings in the assembly-level file, so each test file drops them. A grass test that disables trails should be followed by one that expects them enabled and still passes.